The beam detailing output has several related errors. Concrete weight in the project totals is computed from a stale volume, so it lags behind the accumulated length. Per-beam tie quantities show only the last span's count instead of the beam total. Torsion bar runs can get extra or mismatched end points, so they come out wrong. The line marking the first tie at the far support uses the first span's depth on every span. The end-of-beam grid, wall and face lines are redrawn once per span instead of once. Drawings and quantities must be consistent and correct.

For each span, the loop adds the clear span length to the matching concrete entry in volumetria_completa and then sets peso from that entry's vol. Nothing in this step refreshes vol from height, width and the new lenght. The weight is therefore always computed from whatever volume was there before, probably the value from the previous span or an initial one. I will recompute vol as height × width × lenght right after the length update and before peso, so the two always match the running length.

The tie totals have a similar problem. The project-wide entry in volumetria_completa accumulates cantidadestribos, but the per-beam entry in volumetria_vigacompleta is simply assigned it. On a multi-span beam, each span overwrites the previous one, and the beam schedule ends up showing only the last span's ties. I will make the per-beam entry accumulate the same way as the project one. This assumes the per-beam list starts each beam from zero. The comment says it is copied from the project list, so I still need to check that quantity is reset when that copy is made; otherwise the totals would carry over.

Torsion runs are built as pairs. p1torsion gets a start point when a span is deeper than beam_maximun_height_without, and p2torsion should get the matching end point. The current guard for closing a run is p1torsion.Count > 0. Once any run has started, every later change in depth or torsion bars adds another end point, even when no run is open. The lists then drift out of step. The final close after the loop has the same guard, so it can also add an unpaired end point. Using p1torsion.Count > p2torsion.Count in both places means an end point is added only when a start point is still unmatched. That is the invariant the later bar detailing relies on. I prefer this to a separate "run open" flag, because the two list counts already hold that state.

The vertical line at the far support j currently takes its start height from beam.V[0] and its end from beam.V[i]. On beams whose depth changes, that mixes the first span's depth with the current one. Both ends should use beam.V[i], the span being drawn.

The last structural problem is scope. The closing brace of the span loop comes after the drawing of the grid at p[p.Count - 1], the wall handling for muro1/murof, and the closing face lines. So those are probably emitted once per loop pass, stacking duplicate entities at the beam end. I will end the loop right after i = j - 1 so that end-of-beam block runs once. It uses only p.Count - 1 indices, so moving it should not depend on loop variables, but I will confirm that nothing inside it reads i or j. The torsion despiece section then follows this block.

For tests, I would use a beam with three spans of differing depth, with one span above the torsion threshold. The checks are that concrete peso equals the final vol times the factor used, and that the per-beam tie quantity equals the sum over spans and the project delta. p1torsion and p2torsion should have equal counts after the final close, with no end point before the first start. The end grid and face lines should each appear exactly once. The first-tie line at each support should match that span's depth.